Saved window positions often fail to restore. SaveForm writes the window's top, left, width and height as they are, so fractional values such as "12.5" end up in the file. LoadForm then rejects them, the whole load aborts, and none of the saved settings come back. Separately, enum-typed properties saved on a form never restore and always come back as nothing. I want saved positions with fractional values to load correctly on the same machine and culture that wrote them, and I want enum properties to round-trip like the other saved properties.

In LoadForm, each of the position/top, left, width and height nodes goes through int.Parse. SaveForm writes Window.Top, Left, Width and Height with a plain ToString. Those are doubles, so any non-integral value writes a decimal separator that int.Parse throws on. According to the existing comment, that exception lands in the catch of Load and the entire load is abandoned. The direct fix is to parse with double.Parse. I'm keeping the current culture deliberately so that parsing matches how SaveForm writes, which also uses the current culture. Switching both sides to the invariant culture would be sturdier across culture changes, but it would make files already written in a comma-decimal culture unreadable. So I'm matching the writer and updating both comments to describe the real behaviour. A file moved between cultures can still fail, and I'm leaving that alone. The locals top, left, width and height are assigned from double.Parse now, so I still need to check that they are declared as double and not int.

GetValFromXmlNode has a dead path. It only reaches the enum handling inside the primitive branch, but enums are not primitive. Enum properties therefore fall into the non-primitive branch, miss the String check, and come back null. Moving the Enum.Parse block would be an option, but it is simpler to let enums into the existing branch by widening the guard so enum types skip the non-primitive path. Enum.Parse is already case-insensitive there, so the ToString output round-trips.

For tests, I want to save a window at a fractional position and load it back, and check that the values match and that the other settings also restored. I also want an enum property saved and reloaded with its value intact, plus an integral position to confirm nothing regresses.